Searching the booking text with a term wrapped in asterisks on both ends, such as "*Miete*", finds nothing, even though entries containing that word exist. The both-ends wildcard form should match every row whose text contains the inner word, as users expect.

Before the search loop over DataGridView1, the term in begriff is checked for a leading and a trailing "*". The last check, for a star at both ends, sets such_ius = 3. It then takes SuchBegriff as Mid(begriff, 2, Len(begriff) - 1). That length is one too long. The leading star is skipped, but the trailing star stays, so "*Miete*" becomes "Miete*". The literal star never occurs in column 3, so mode 3 probably never matches anything.

The length has to be Len(begriff) - 2. That creates an edge case: a lone "*" counts as both ends, and Len - 2 gives -1. Mid throws on a negative length, so I clamp it with Math.Max(..., 0). A bare "*" then yields an empty term instead of an exception. I keep the check order as it is, because mode 3 relies on overriding modes 1 and 2 set just above, and I update the comment to explain this.

A test should pin two cases. First, "*Miete*" finds every row containing "Miete". Second, a lone "*" does not throw. The print-filter tests also cover "*Miete*", "*Garage" and "Zeile1*". Whether the print dialog shares this parsing still needs a look.